The search boxes on our list pages act on text that differs from what the user typed. A term like "a&" counts as long enough to search, so the length check runs on something other than the visible text. Trimming an active search down to one character also leaves the old filter applied. Searches should use the trimmed text exactly as entered. Any active search should clear once the box holds two characters or fewer.

Right now `OnSearch` trims the input and then runs it through `WebUtility.HtmlEncode` before the length check. The minimum-length test therefore counts encoded characters. "a&" becomes "a&amp;" and starts a search even though the user typed two characters. The encoded form is also what gets stored in `_searchString` and sent on, so a name like "Golf & Green" is looked up as "Golf &amp; Green". Encoding for HTML has no place in a filter value, and rendering already handles escaping, so I'm dropping the encode step rather than adjusting the threshold around it. The clear branch has a separate flaw. It fires only when the new term is "" or exactly `minSearchCharitons` long, so a single leftover character keeps the stale search. Replacing that with `searchString.Length <= minSearchCharitons` covers empty, one and two characters alike.

The same pattern exists in the brokerage users, supplier prices, manage brokerage and users pages, so each needs the identical edit. The comments about encoding also need updating, including the one next to the 120 `MaxLength`. A test should search "Golf & Green" and find the matching brokerage. Typing a single "x" afterwards should list all brokerages again.